When Mithrix's hammer slam runs on a client that is not the authority for that state, the extra blasts for bodies on other levels still fire and spawn effects. Only the authority should produce those extra blasts, so that non-authoritative copies stop creating duplicate damage and visuals.

Right now the slam hook walks CharacterMaster.readOnlyInstancesList. For every body whose core is between radius and 100 units above or below the muzzle, and within 1.3 × radius horizontally, it places a blast at the hammer's horizontal position and that body's height. That eligibility test, flag3, only looks at geometry. So every instance running the WeaponSlam state does it, not just the authority. The extra blasts and their effects are probably meant to be made only once, on the authority. I'll add self.isAuthority to flag3. That is the narrowest point that gates exactly these extra blasts, and it leaves the earlier delayedEvent.Call() where it is, so the normal hammer blast event still counts on every instance. I'll also update the comment to say "on the authority".

For the test, I'll add a second scene with NetworkServer.active false, a player 50 units up, and a WeaponSlam with isAuthority = false. It should check three things. The delayed event count still goes up by one. BlastAttack.fired stays empty. EffectManager.spawned stays empty.